Attachment permissions don't fit the current role model. An administrator can add attachments to an order but can't delete them. The rules also still grant access to a senior-manager role that we no longer use. Managers and administrators should be able to both add and remove attachments.

Right now `CanAdd` lets Manager, SeniorManager and Admin add attachments. `CanRemove` lets only Manager and SeniorManager remove them. So an admin who uploads the wrong file can't undo it. The same role consolidation is going through the assignment, cemetery, navigation and orders rules, which now check Admin, Manager, Employee and Worker. SeniorManager probably has no place there any more, so the attachment checks should follow.

I'll make both predicates grant exactly Manager and Admin, so add and remove rights stay symmetric. I'll also update the Russian summaries to match. Any user still stored with the old senior-manager role will lose attachment rights unless the role is mapped somewhere else. That mapping and the UserRole enum itself still need a look. Tests should confirm that both `CanAdd` and `CanRemove` return true for Manager and Admin, and false for Employee, Worker and any other role.